The More Muck ad screen misbehaves in three ways. Tapping when the downloaded ad list has no valid entry throws an exception. Dragging across an ad icon in one direction opens the ad as if it were tapped. Ad entries whose URLs contain an "&" are misread or dropped. A tap should open the ad under the finger, a swipe should never open one, and an empty list should be harmless.

In the release handler, the code takes the rounded activePage and indexes Icons[e] directly. When the ad list has no valid entry, that key probably does not exist, so the lookup throws. I'll guard it with Icons.ContainsKey(e) instead of clamping the page, because there is nothing to tap. The hold logic sets Tapped, which is apparently the marker that the press moved, only when dX > 3.0f. A drag the other way never sets it, so it still counts as a tap on release. Comparing Mathf.Abs(dX) makes both directions count.

Parsing each ad entry with item.Split("&&".ToCharArray()) splits on every single '&'. A clean "image&&ad" entry yields an empty middle field, which is why the code reads pairs[0] and pairs[2]. A query string containing '&' shifts or breaks those fields. Splitting on the whole string "&&" with StringSplitOptions.None gives image and ad as pairs[0] and pairs[1], and any '&' inside a URL is kept. I need to check that System is imported for StringSplitOptions. A test should cover three things: a tap on an empty ad list throws nothing, a drag across an icon logs no OpenURL, and a tap on the icon opens its ad URL.